Two entries in the culture-to-LCID table in OfficeSuite.Localization are wrong. Egyptian Arabic and Kazakh map to the identifiers of other locales, so anything keyed on those LCIDs gets the wrong language or region. Both should return their correct Windows LCIDs.

The private static LCIDCodes dictionary maps culture names to Windows locale IDs, and two values are wrong. "ar-EG" maps to 0x1401, which is Arabic (Algeria); Egypt's LCID is 0x0c01. "kk-KZ" maps to 0x0437, which is Georgian; Kazakh is 0x043f. The comment beside the Kazakh entry already says Kazakh, so the fault is only the number. These look like typos of neighbouring values. Fixing the two literals in place is the whole fix, with no need to build the table differently.

I could instead derive the IDs at runtime from CultureInfo.LCID, but that depends on the platform and on custom cultures. The explicit table probably exists on purpose, so I keep it. The callers that look these codes up still need a look, in case any of them hard-coded the wrong values to match. A test should check that "ar-EG" gives 0x0c01 and "kk-KZ" gives 0x043f. It could also check that the table has no duplicate values.